Several test classes repeat their own walk up from the test binary's directory to find the site's src folder, identified by its Web.config, just to read log or data files. The site root should be found once in the shared test helper so the tests stop duplicating it.

Right now the shared Site helper already walks up from AppContext.BaseDirectory looking for src/Web.config, but it only returns the config file's path. The tests still need the site root to read logs and data. So ApplicationStart_GetsTheAccessTokenAndLogsIt runs its own while loop, CrmParkTests.SaveMsgLog runs another, and WeChatApiTests has a SiteFile helper. The inline while loops have no null check, so if src/Web.config is never found, dir.Parent runs out and they throw a NullReferenceException. The shared loop does stop at null and throws FileNotFoundException.

I'll make Site find and expose the root directory as a public static Root field. The Web.config path for the settings is then built from Root. This is better than exposing the config path and taking its directory in each caller. Every test then just calls Path.Combine(Site.Root, …) with its own relative path or setting, such as log.path or log.message. This change is a refactor: the existing tests should keep passing, reading the same files as before.